Two concurrent pulls on the same job queue can both pick up the same pending job. Each one queries for an available job before taking the lock, so both see it as unclaimed and both start it. Separately, if a job's own code throws an AmbiguousMatchException or FileNotFoundException while it runs, the queue treats that as an unresolvable job and silently removes it. Each job should be claimed by exactly one pull, and failures inside the job should propagate instead of deleting the job.

Inside the retry policy, the pull method opens a scoped DbContext and queries for the first job whose Operation is null or whose last start is older than the entry's timeout, falling back to _jobsSetting.Timeout. Only after a candidate is found does it take _asyncLock and record a start Operation. That lock serializes the writes but not the decision. Two pulls can run the query, both see the same unclaimed job, and then both record a start in turn. The fix is to take the lock before the query, at the top of the retry delegate, so the select and the claim happen as one step. Because the lock is inside the delegate, it is released between retries rather than held across the backoff. I am keeping the lock per queue and not moving to a database-level claim. That would probably cover multiple processes, but it is a much bigger change. This is an in-process lock, so only pulls within one process are serialized.

In ExecuteAsync, the catch clauses for AmbiguousMatchException and FileNotFoundException call RemoveJob. That is meant for a job whose type or method can't be resolved. But the same catches also trap those exceptions when the invoked method itself throws them. I'll add an invoking flag, set just before method.InvokeAsync, and guard both catches with when (!invoking). Exceptions from the job's own code then fall through to the plain rethrow.

Tests should check three things. Two concurrent pulls with one eligible job claim it only once. A job method that throws FileNotFoundException stays in the queue and the exception propagates. A job whose method can't be resolved is still removed.